Building the numpad's keys is repetitive and easy to get wrong. Each key is constructed with its caption and, separately, the digit it stands for, even though a digit key's caption already says which digit it is. The button's property names also differ from the vocabulary the numpad view is moving to. A key should be made from the numpad and its caption alone. The numpad should be able to set a key's caption and click handler under consistent names.

Today NumpadButton's main constructor takes a caption, an optional Digit and a stylesheet. It writes straight into the base class's padding, selected_TextColor and Text. Every caller passes the digit by hand next to a caption that already implies it, and the numpad view is being changed to build its keys as new NumpadButton(this, "0") and to wire them through caption and click instead of Text and onClick. I add a constructor that takes the numpad and a caption and chains to the existing one. It derives the digit only when the caption is one character, via Digit.ParseString, and uses null otherwise. caption and click become thin wrappers over Text and onClick, so += on click still combines delegates through the getter and setter. I also add two private setters so the constructor reads in the same terms.

The numpad argument is not used yet. I keep it so the key belongs to its numpad from the start. ParseString must still be checked for "." mapping to Digit.Separator, and for how it treats non-digit single characters. That is probably why the flip-sign and back keys are made with an empty caption and named afterwards. One consequence needs a look: the back key, made that way, gets no Digit.Back, so anything reading its DigitValue should be checked. Tests should pin the digit for "0" through "9" and ".", a null digit for an empty caption, the caption round-trip, and that a handler added through click fires once and is gone after removal.